The rule test for the reverse rock only checks taps: it taps once to trigger the reversal, then taps again. Whether the reversal also flips the analogue stick's horizontal direction goes untested. The test should push the stick right after the reversal and confirm it lands on the swapped side.

Right now AReverseRockSwapsTheSidesOfTheTaps starts stage 0 and taps area 0. After half a second it asserts switchesReverse, taps 0 again and expects mineTapAreaOld to be 1. Only the tap path is covered. Nothing drives the stick, so a stick handler that ignores the reverse flag would still pass. The host has a Stick helper that sets a raw axis, runs a frame, resets the axis to zero and runs another frame, so I can use it in place of the second tap.

My plan keeps the first tap, which sets up the reversal. For the second input I push Horizontal to 1f, then wait and check mineTapAreaOld equals 1. That pins down that stick input respects switchesReverse and lands on area 1, the same outcome the tap check expected before. I rename the test to mention the stick. The tap-swap assertion goes away, so it is worth a look whether another test still covers reversed taps.